The DataConfig wizard tests also carry edition tests that reach into ConfigGuide's handlers and StructureMap's global container. That ties this suite to another project's wiring. The suite should test only the wizard and have no dependency on ConfigGuide or StructureMap.

Right now `EditionTests` sits in the same file as the wizard tests. Its static constructor builds the type named "ConfigGuide.StructureMapBootrstrapper" by reflection from the assembly of `AErpHandler`. That sets up the static `ObjectFactory`. The tests then ask that container for `CaiMaoHandler` under the `AppInfo.ERP` key. They also expect a `StructureMapException` for "None", "DRP" and "FenXiao". None of this touches the wizard. It only pulls in `ConfigGuide.Handlers` and `StructureMap`, and it leaves global container state behind for every test in the assembly.

I could isolate or reset the container. But the checks are about ConfigGuide's edition mapping, so they don't belong in this suite at all. I'll drop the class and both using directives. I'll also tidy the stray closing brace before it so the wizard class and namespace still close correctly. I still need to check that nothing else here uses those namespaces, and whether the project reference to ConfigGuide can go too. If the edition mapping still needs coverage, it probably belongs beside ConfigGuide. The wizard tests must still compile and pass on their own.